The spawner code is hard to read because its loop variables have meaningless names: colo, coloo, ccc, ccccc and l1. When the code applies override cargo (spawning colonists and adding XP levels to player actors) or sets up recruiting, a reader has to trace each variable back to its source to know what it holds. Give these variables names that say what they are, with no change in behaviour. This is part of a wider readability cleanup that also touches loop counters in the tests and a redundant local in the auto-farm code.

In the spawn routine, the override-cargo entries are walked twice. The first loop, which runs only when map is not null, iterates map.CIs<OverrideCargoInfo>() as colo and spawns each colonist parsed from its Colonists string. The second loop iterates the same collection as coloo and, when AddXPLevels is above 0f, adds those levels to every player-faction actor. InitializeRecruitingFlags iterates RecruitingCC components as ccc. Inside that loop it builds l1 from the non-enemy ActorCCs, walks it as ccccc to set each actor idle, and passes l1 to InitLists. None of these names tell the reader anything.

I am renaming only. Both cargo loops become overrideCargo, which is fine because their scopes are separate. ccc becomes recruitingCC, l1 becomes actorsToRecruit, and ccccc becomes actor. I checked the new names against what is already in scope: the lambda parameter a stays as it is, and actor in the XP loop sits in a different method from the recruiting loop. I considered merging the two cargo loops into one. I am not doing that, because only the first is inside the map null check, so merging would change control flow. That difference deserves its own look, not a change hidden inside a rename.

No callers or signatures change, and nothing outside this file is affected by the names. Because behaviour must stay identical, I am not adding a new test. The code has to compile, and the existing spawner and recruiting tests should pass unchanged.